Several test classes open and close the main window the same way, and each keeps its own private copy of that code. The copies have already drifted: one close helper skips closing a window that is already disposed, and the others do not. Every test should open and close the window one way, so they cannot drift apart again.

In this file, OpenEmpty builds a frmMain, empties it with Empty, shows it and pumps events. Empty clears the SelectedRegionChanged event on WeldEstDataStruct by reflection, because the shared data outlives each window and panels from windows closed earlier still listen to it. It then clears WeldData, resets the three positions to -1, commits, accepts changes and copies the result into TempWeldEstData, so closing asks nothing and the trial limit stays far away. Close empties the window and closes it only if it is not disposed. Two other test classes repeat Empty and Close without that disposed check, and they inline the open sequence inside their OpenJoint helpers.

I will move these three helpers into one internal static class, TestWindow, and keep this file's versions, since its Close has the disposed guard. Each class then brings them in with a using static directive, so call sites such as OpenEmpty(), Empty() and Close() stay the same. I prefer this to a shared base class because xUnit test classes stay independent that way. In the other two classes, OpenJoint should call OpenEmpty. The test bodies themselves do not change, so the existing tests should still pass, and a Close on an already disposed window should not throw.